In the Julian calendar month view, months before October 1582 have no Gregorian dates. For these months the "no Gregorian calendar" note (Jm_NoGreg) is drawn too low on the calendar sheet. It should appear near the top, at the same horizontal position, so users actually see it.

Both places in JulianKalMon that handle JahrIn * 100 + MonatIn < 158210 draw Jm_NoGreg with KalendBlattFont at (337, 316) and then exit. This is the case where the Gregorian half of the sheet stays empty. At y = 316 the note is probably far down the bitmap, or off its visible part, so the user sees a blank area and no explanation. I move the y coordinate to 64 and keep x at 337. That should put the text near the top of the Gregorian column, where the day grid would start.

The two branches are duplicates and have to stay in step, so I change both. Pulling the coordinate into a shared constant would be tidier, but for now the fix is only the value. A test or manual check should show that September 1582 and earlier display the note visibly near the top. October 1582 still goes to the separate = 158210 branch, and later months still draw the normal grid.